The detail panel shows the level-up button in the wrong cases. Opened with a bare key, where there is no card to level, it always shows the button, even at max level. The button should appear only for a real card below its maximum level.

Today the refresh sets `_btnLvUp` active when `!canLvUp || lv < item.GetMaxLevel()`. When the view is opened with a bare string key, `canLvUp` is set to false, so the first operand is true and the button shows no matter what level the item is at. For a real card the max-level check still applies. The comment at the bare-key branch even describes this as intended. That is backwards: with no card there is nothing to level, so the button is a dead end. The fix is to require both conditions, `canLvUp && lv < item.GetMaxLevel()`, and to reword the comment so it says bare keys offer no level-up.

I keep the flag and the single guarded call instead of hiding the button in the bare-key branch. The refresh runs on every update and would otherwise re-show it. The sibling detail panels probably share the same inverted `||` pattern and need the same treatment. In one of them the flag is always false, so there the button should follow only the level check. A test should cover three cases: a bare key hides the button, a card below max shows it, and a card at exactly max hides it.